Two lookups in this module open a SQLite connection through `_DradaRexDB.ConectaBancoSqlite()` and never close it. One sums item totals and the other reads an ESTOQUE row by ID. Open connections pile up with each call and can hold the database file. Both methods should release their connection once the query finishes.

Right now the totals method builds its SQL, runs `lDB.Query<TOTAIS_ITENS>` and then works on the resulting list. The ESTOQUE lookup runs `lDB.Query<_DradaRexDBTables.ESTOQUE>` and checks `Count`. Neither one ever calls `_DradaRexDB.DesconectaBancoSqLite`, so each call leaves a connection open. The same mistake exists in the sibling file's `DESCONTO_MAXIMO` lookup, and I am fixing that one alongside.

`Query` returns a materialized `List`, so I can disconnect right after the query returns, before any of the later logic runs. That keeps the connection's lifetime short. It also avoids having to add a disconnect on every early return. A try/finally or `using` would also survive exceptions, but the project's existing convention is an explicit `DesconectaBancoSqLite` call, so I am keeping to that. A test should confirm that both empty and non-empty results still give the same totals and stock values after the disconnect. It should also confirm that repeated calls don't exhaust or lock the database.